When a record's data is not a whole number of 16-byte blocks, trying a key on it throws a cryptographic exception that nothing catches, and the caller crashes. Such data should just count as a failed attempt, so callers get a clean "no" and can try the next key.

Right now the method takes `recordList[index].Data` and runs it straight through `rijndaelManaged.CreateDecryptor().TransformFinalBlock`. The surrounding comment already says that with no padding, data whose length is not a multiple of 16 bytes makes the decryptor throw, and that nothing catches it. Every other way the attempt can fail ends in returning false. This one path instead sends a `CryptographicException` up to whoever is looping over keys or records. I will wrap the transform in a try/catch that returns false on `CryptographicException` and update the comment to match.

I could check the length modulo 16 up front instead. But catching the exception also covers any other reason the decryptor rejects the input, and it keeps the block-size rule in one place. I catch only `CryptographicException`, so unrelated faults such as a bad index still surface. I also want to look at how an empty buffer behaves in the check that follows.

A test should feed a record whose data length is not a multiple of 16 and assert that the method returns false without throwing.